The playlist-track record class uses generic names such as CreatedBy, ArchivedBy, Height, Weight, Name, Code and Category. None of them match the columns of the DataplanAM_AM_Playlist_Track table the row comes from. Anyone reading the forum loader has to keep translating these names back to the real columns, which is error-prone. The record's properties should be named after the columns they hold, and every use in the loader should read in those terms. Behaviour must not change: the same entries are filtered, and display names, qualified names, user lookups and creation dates come out exactly as they do today.

Today ForumLoader works entirely through ExtendedRecord's generic property names. It skips tracks whose CreatedBy is 257. It looks up the detail row by ArchivedBy. It builds the display name from Name and Code, and the qualified name from Category plus the Id. It computes the creation date from 2001-01-01 plus Height seconds, falling back to Weight. The record's own summary admits that property names do not follow the column names, so nothing in the loader tells a reader which column a rule depends on. That is the real problem. The logic is fine, but it cannot be checked against the table without a side trip into LoadAll.

The fix is to rename the record's fields and properties so each carries its column's name, in the same order and with the same types. CreatedBy becomes HostPlaylistPersistentId and ArchivedBy becomes TrackId2. Weight and Height become HostTrackId and HostTrackId2. Name, Code and Category become Title, TitleSortOrder and AllTitlesSortOrder. In the loader I then swap each use for its new name and rewrite the comments to match.

I considered keeping the old names and only adding a column comment to each property. But the comments in the loader would still talk about "CreatedBy" and "Height", and the mismatch would persist wherever the properties are used. Renaming once at the source fixes every reader.

Because this is purely a rename, the edge cases must survive unchanged, and I need to be careful with them. The 257 filter compares a nullable long with !=, so a null HostPlaylistPersistentId still gets an entry. If TrackId2 is null, or has no detail row, detail stays null and GetUserId falls back to 0. The display name still needs a non-null Title and a non-empty TitleSortOrder, joined by StringTable entry 6743. A null AllTitlesSortOrder still concatenates as empty ahead of StringTable entry 17488 and the Id. The creation date still prefers HostTrackId2 over HostTrackId, so 86400 still gives 2001-01-02 00:00, and both null still gives the base date.

Beyond this file, LoadAll needs a look to confirm each renamed field is still fed from the column it is now named after. Any other consumers of the old property names probably need the same update, and the compiler will flag them. Tests should pin down the unchanged behaviour: exclusion at exactly 257, the null fallback for the user id, the null and empty cases of the display name, the qualified-name format with a null sort order, and the precedence and null base case in GetCreatedAt.